Reading the test-data log into the list view fails when a line is shorter than the usual time-plus-message layout, for example a bare "A1". Such a line should still appear as a numbered row, showing its text in the time column with an empty message, so the rest of the log loads.

Right now each line is split by position. The first 8 characters become the time and everything from index 9 onward becomes the message, with the message length computed as length minus 9. For a line shorter than 9 characters that length is negative, so the second Substring throws ArgumentOutOfRangeException. Below 8 characters the first Substring throws as well. So a short line, which WritTestDataTxt writes unchanged when it is not given a time prefix, probably stops the listing at that point.

I'll keep the positional split for well-formed lines and guard only the short case. The time part takes at most the first 8 characters (Math.Min of 8 and the line length). The message is taken only when its computed length is positive, and is otherwise empty. A line of exactly 9 characters already gave an empty message and still does. I could have rejected or skipped malformed lines, but showing them as they are keeps the row numbering honest. The test should write "A1" after two normal entries and expect the row "3|A1|", with the earlier rows unchanged.